The chest tests build a storage chest straight from four planks, even though a player can't do that until they have learned the chest's blueprint. The tests should reach the chest the way a player does: get the blueprint item, read it from the bag, dismiss the new-blueprint hint, then build from planks. Otherwise they pass on a path players never take.

Today both ChestKeepsWhatThePlayerLeftInIt and ChestTakesTheNameTypedForIt call EnterWorld, give four of CraftingWorld.Plank, and call Build for StorageChest on the O_Furniture tab. Nothing in that path learns the chest blueprint, so the tests assume the build menu offers the chest unconditionally. That is probably not how the game gates furniture. I want the setup to go through the real flow. I give item 2010, which I take to be the chest's blueprint. Then Tab opens the bag, a right click on BagSlot0 reads it, UICombat.HideNewBlueprintHint is clicked to close the hint, and Escape closes the bag before the planks are given and Build runs.

Both tests need the same preamble, so I put it in one private static helper in the test class that returns the ChestStorage. Copying it into each test would be the other option, but the shared helper keeps them in step. It matters that the blueprint is the only item at that point, so it lands in slot 0, which is why it comes before the planks. Build itself is also changing to press the menu entry's own build button rather than a typed click. The tests should show that the chest still appears and works after the blueprint is read.